The state enums for units and the game master have meaningless names such as `af`, `al`, `ak` and `q`. This makes state checks like "is this block dead?" hard to read. They should get descriptive names that say which unit's state they hold, with no change to behaviour.

N5UnitBlock is declared over a nested state enum called `af`, with members IDLE and DEAD among others. `Damage` compares `m_State` against `af.DEAD` to skip already-dead blocks, and sets `af.DEAD` when health reaches zero. The name tells a reader nothing. The same pattern holds for the player (`al`), the pet base (`ak`) and the game master (`q`). Meanwhile the cannon already uses a readable `CannonState`. I want to follow that convention: `BlockState`, `PlayerState`, `PetState` and `GameState`. A type alias at each use site would leave the confusing declaration in place, so I am renaming the enums themselves.

Renaming a public nested type breaks every reference to it. So the cannon's dead-block checks, the electric pet's event handler and state routines, the game master, and the test aliases all have to follow. Other files probably reference these enums too and still need a look. Event handlers like `EVENT_PLAYER_STATE` take the enum as a parameter, so their signatures change as well. How the event system matches those handlers by parameter type is worth checking. The members and their order stay the same, so the numeric values don't shift. Existing tests should still pass: a block hit to zero health reports `BlockState.DEAD` and goes inactive.